Custom document data stored with CDSetData under CD_TYPE.CD_CUSTOM should survive saving and reopening a document whatever its value type. String values round-trip today. Other values, such as an integer array, need to come back intact too, so that callers can keep structured data with a document.

The round-trip test sets a title, a rejection symbol, a string custom value "note", and the author property. It checks that the document is Modified and that Save() with no file name throws ArgumentException. It then saves to a file and opens a copy, and asserts each value comes back, plus FileName. Only string custom data is covered. A non-string value probably does not survive the save path. It may be dropped, turned into text, or fail to cast, and I still need to check the serialization code to see which.

I'll make custom data persist with its runtime type, so CDGetData returns an object that casts back to int[]. The test stores new[] { 4, 2 } as "numbers" next to "note" and asserts the cast array equals the original. The existing string case must stay unaffected. The other changes, probably in the document's save and load code, are where the real work happens.